The Word files produced by the printing document class do not pass Open XML schema validation, and Word may complain about them or repair them. An indented table ends up nested inside a text run. Its indentation sits in the wrong position among the table properties. Page-number footer references have no type. Separately, images are stored with the wrong vertical resolution whenever the horizontal and vertical resolutions differ. The generated documents should validate cleanly, text written after an indented table should appear after it, and stored images should keep their vertical resolution.

Today InsertIndentedTable creates a new paragraph, builds the table and appends it inside a Run, which it then appends to that paragraph. A w:tbl inside a w:r is not allowed by the schema. Because TargetParagraph stays on that paragraph, anything inserted later lands relative to a paragraph that now wraps the table. When there is an indent, the TableIndentation is appended at the end of TableProperties, but the schema orders table properties and wants the indentation right after the TableWidth. In CreatePageNumbers the FooterReference is prepended with only an Id, and the type attribute it needs is missing. In the image code, desiredResolutionY is computed from HorizontalResolution, which is a plain copy-paste slip.

For the table, I could wrap it differently or move it into a sibling paragraph, but a table is a block-level element, so the honest fix is to insert it into the Body directly after the new paragraph and make it the target. I then drop the Run entirely. Setting TargetParagraph to the table means later content follows the table, which is what callers expect. I still need to check that every consumer of TargetParagraph copes with a table rather than a paragraph, especially AppendTextToCurrentParagraph. For the indentation I insert it after the first TableWidth child. If a table definition ever lacks a width, that lookup returns null, and I need to check what InsertAfter does with a null reference. The footer reference gets HeaderFooterValues.Default. The existing comment about prepending stays true.

The unused usings for the Utils namespace and the static TableStyle import can go while I am here.

The tests should write a real docx and run OpenXmlValidator over it, asserting no errors. One test should go through a header, text, indented text and an indented table followed by more text, and check that "after table" comes after the table content in the body text. A full print-handler run should also validate. I need to be careful with the matrix element, which probably still writes cell properties after content, so a test that uses it must skip validation. For images, a test could check that a bitmap with differing resolutions keeps its vertical value, or at least that the minimum of 300 PPI still applies per axis.